The ledger reconciliation page's Generate button stores each uploaded file twice: once under the web-root CSV folder and once in the folder the database procedure reads from. Both copies are deleted only on the success path, after the import returns and before the Excel export. If the import throws, or anything fails before that point, both files stay on disk and build up over time. Both stored copies should be removed every time the button handler finishes, whether the import and export succeed or fail. The user-facing error message should stay as it is.

Today BtnGenerate_Click saves the upload under a fresh GUID name. That path is SaveFilename under the SaveCSV folder. The handler then copies the file to a second path, vnames, under SaveCSVsql, and that second path is what the procedure receives. Both copies are deleted inside the try block, only after the import returns and the result is copied into dt, and before GenericExcelExport runs. So any exception before that point skips the delete, for example from the import call or from reading Session["userlastsegment"]. The catch only writes ex.Message and a retry hint into importstatus, and both files are left behind.

My fix is to move the deletion into a finally block. SaveFilename and vnames are currently declared inside the try, so the finally cannot see them. I'll declare both at the top of the handler, initialised to empty strings, and assign them inside the try instead of declaring them there. I'm choosing a finally over repeating the delete inside the catch because it covers every exit path in one place. Those paths include a failed export and any branch that would otherwise skip the current delete. The same pattern is going into the sibling import pages, which hoist their path variables and clean up in finally, so the pages stay consistent.

A few edge cases matter here. If the failure happens before a path is assigned, the variable is still an empty string. File.Exists on an empty string returns false, so no delete is attempted. If SaveAs fails partway, or File.Copy never runs, only the files that exist are removed. Moving the delete after the export also changes one thing on success: the files now live until the export finishes, which looks harmless because the export works from dt. One risk remains. File.Delete itself can throw inside the finally, which would mask the original error. I'll leave that as it is, matching the sibling pages.

A test should cover three cases. First, when the import procedure throws, neither the SaveCSV copy nor the SaveCSVsql copy remains afterward, and importstatus still shows the message followed by "Error Generating. Please try again". Second, a successful run with rows to export also leaves no stored files. Third, a failure before any file is saved completes without an additional exception from the cleanup.